After an operation rebuilds the preset partner grid, its cells keep whatever per-cell state was there before. In each of these code paths, the rebuilt grid should come back in a consistently initialized cell state, so what the user sees matches a freshly loaded grid.

In four places, the code saves the display mode, scroll position and selection, then calls SetPresetToGrid(true) to rebuild the grid, then restores the view depending on displayWasRow. A comment notes that the grid is rebuilt inside SetPresetToGrid, so state must be read beforehand. The rebuild probably repopulates the grid content without resetting per-cell state such as styles or editability. As a result, cells can end up inconsistent after these operations.

The fix is to call InitAllCell(false, false) right after each SetPresetToGrid(true) and before the selection and scroll restore. I'm not changing SetPresetToGrid itself, because other callers may depend on it not touching cell state. I still need to check what the two false arguments control, and confirm that initializing does not clear the selection before it is restored. A test should run each of the four operations and check both that cell state matches a fresh load and that selection and scroll are preserved.